The signal-acquisition sweep code hardcodes a limit of four detector channels and four VBW slots in several places. It clamps the requested channel count, scans for free VBW slots, counts the detector channels a sweep needs, computes the digital VBW skirt, and caps the channels used, all against a literal 4. This ties the code to one hardware configuration, and the places can drift apart when capacity changes. Every one of these limits should follow the class's declared channel and VBW capacities. Behaviour should stay the same when those capacities are four.

In this class the literal 4 stands for two different things, but nothing in the code makes that clear. Some loops walk m_DetectorInfo and some clamps limit channelCount and channelsUsed, and there 4 means the number of detector channels. The loops over m_VbwInfo, both in the free-slot search and in the two skirt calculations, use 4 as the number of VBW slots. The comment in the free-slot search even says "among the four", so the count is baked into the prose as well. If either capacity changes, every one of these sites has to be found by hand, and any one that is missed either ignores slots or reads past the end of an array.

I will replace each literal with the class members that already describe these capacities. That is sm_AvailableChannels for detector channel bounds and for the two clamps, and sm_AvailableVbws for VBW slot loops. I am keeping the two names separate and not sharing one constant, because the arrays are indexed independently and could differ in size. I still need to confirm that m_DetectorInfo and m_VbwInfo are allocated with at least these counts, and that both members are set before any sweep setup runs. If they are zero or too large when these loops run, the loops silently do nothing or throw.

One more spot needs a look. After the clamp in the channel-usage routine, the code branches on channelsUsed == 3, and probably on other specific values after that. Those branches still assume the layout for four channels. They stay correct only while sm_AvailableChannels is 4, so I should at least note them. Tests should check that with capacities of four, the clamps and detector and VBW assignments match the old results. They should also check that a request above the capacity is clamped to exactly sm_AvailableChannels, and that a free VBW slot is found anywhere up to index sm_AvailableVbws - 1.